The cost-cell drawing and availability-text code carries needless clutter. Temporary variables only alias a value used once: the element array, the cell brush, and two copies of the scheduled date. The highlight branch also reassigns the isSelected flag in a way that adds nothing. This makes a small, already subtle piece of rendering harder to read and review. I want it tidied so each step says what it does directly, with no change to how cells look or to the "から使用可能" messages users see.

In the cost-bitmap lookup, elements is assigned to a local array variable only so the foreach can walk it, and the key is built from that. In the drawing routine, one branch fills with selectedCellBrush and the other with Gainsboro. Each branch then sets isSelected to true or false. The element fill puts Card.BrushFor(element) into solidBrush just to pass it to FillRectangle. The availability text declares d and dateTime only to call ToString("yyyy/MM/dd") on card.ScheduledDate.Value. None of these locals adds meaning, so I'll use the expressions in place: iterate elements directly, pass the brush inline, and format ScheduledDate.Value in each return.

The isSelected assignments need the most care. The branch is probably keyed on the same selection state, so writing it back would be a no-op. Before I drop them, I still need to confirm that nothing later in the method reads isSelected, the six-slot loop included, expecting a value the branch forced. If something did, dropping the writes would change the output. I'll keep the branch structure and both fills exactly as they are.

Nothing outside these methods should need to change, because signatures and return values stay the same. A test should check that the cost bitmaps for selected and unselected cells come out pixel-identical. It should also check that the availability string for a card with a ScheduledDate is unchanged both with and without HasDateRange, so the "(仮)" mark appears only in the ranged case. The Restriction path after it should be unaffected.